TesterRoutinesViewModel is a partial class spread over several files, and the parts do not compile together. Fields, constants and properties such as fliProCameraManager, CSVFilePath, Results, NumberOfTestFrames, ImageType, routineActive and CONTINUOUS_PROGRESS_BAR_COUNT are declared in more than one part. The imports also treat DrataNo.FliPro as a namespace, though it is a class. The view model needs to build again, with each member declared exactly once. Its public properties must keep their names so bindings and callers still work.

Each file in this partial class declares its own copy of the shared state. This file declares fliProCameraManager, Results and NumberOfTestFrames. The sibling partials declare fliProCameraManager again, CSVFilePath two or three times, Results, NumberOfTestFrames, routineActive and CONTINUOUS_PROGRESS_BAR_COUNT once more. Because the compiler merges partials into one type, every repeat is a duplicate-member error. ImageType is even typed differently in two places, FliImageType in one and DrataNo.FliFrame.FliImageType in another, so the single kept declaration has to settle on one type. Separately, every part has `using DrataNo.FliPro;`. Since FliPro is a class holding nested types like FliProCameraManager and FliRectangle, that directive is invalid. `using static DrataNo.FliPro;` brings the nested types into scope without qualification.

I could delete only the duplicates and leave each survivor in whichever file happened to declare it first. That would scatter the state unpredictably. Instead I'm taking most of the field, constant and property blocks out of the routine files, including TOFFSET, TGAIN, the error-message strings, REGEX_MATCH_DOUBLE and the Blinky* properties, though a few such as ApplyFlatFieldCorrection, SubtractReferenceFiles and StackFrameCount stay where they are. They go into one declarations file for the class, which the routine files then rely on. I still need to confirm that every removed member exists in that one place, with the same name, accessibility and initial values. The initial values matter most for the COLUMN_INDEX_* ints that start at fixed numbers. Two names are unclear: ErrorAlreadyRaised and ErrorAlreadyRaise differ by one letter and one is public. I need to check which is actually referenced before keeping either.

The real test is that the project compiles. After that, I want a check that XAML bindings to public properties like CSVFilePath, Results and ImageType still resolve. A routine that reads a column index or TOFFSET/TGAIN should also produce the same output as before.